In the cylinder-profile helper in the SortAndCope utilities, the local holding the base circle's center is called point1, which says nothing about what it is. Give it a descriptive name so the arc-building code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method builds a CurveLoop by offsetting the input point downward along BasisZ by half the height. It then creates two half-arcs with CurveUtils.NewArc at that offset point: one from 0 to π and one from π to 2π, both in the XY plane, and appends them to the loop. The offset point is stored in point1. That name suggests it is one of several points, when it is really the center of the bottom circle of the shape. Renaming it to bottomCenter makes the intent obvious at both NewArc calls.

This is a pure rename. The expression, radius, angles and directions all stay as they are, so the geometry does not change. The variable is local, and it is probably used only in the two arc calls. I should still check the rest of the method for any later reference to point1 before renaming. No test needs to change; any existing test on the loop's curves should pass unchanged.